Model objects that carry unrecognised JSON fields never compare equal, even when deserialized from identical JSON. Equality only holds if both share the very same extra-fields instance. Equals and GetHashCode should compare those extra fields by content, so value comparisons and hashed collections behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably just the default identity hash. So two instances read from the same payload with extra fields compare unequal and hash differently. Comparing AdditionalProperties with something like SequenceEqual would not help much, because the values are probably JTokens, and those also compare by reference. So I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both look at structure and values, so Equals and GetHashCode stay consistent with each other.

I keep the existing `AdditionalProperties != null` guard around the hash step. Whether AdditionalProperties is null exactly when `_jsonExtensionData` is still needs a look. The comment about absent fields goes. The same reference comparison recurs across many model classes, so each one gets the same fix. Tests should pin down three cases. Objects parsed from identical JSON with extra fields must be equal and share a hash. Differing extra values must make them unequal. Objects with no extra fields must still be equal.